When an arrow scrolls upward past the top row of the board, it wraps the wrong way: it jumps further up instead of reappearing at the bottom, and the jump fires as soon as it moves above its row‑1 rest position. It should wrap to the bottom only once it has actually cleared the top edge, matching how the bottom edge behaves.

Right now the code takes the world position of row 1 from GetWorldPosFromPFrameIdx and adds fPFY. Once fDrawPosY drops below that point and bLooped is still false, it sets bLooped and subtracts 588 from fDrawPosY. That causes two problems. The subtraction pushes an arrow that is already leaving the top even further off screen instead of moving it to the bottom. And because the trigger sits exactly at the row‑1 rest position, the wrap starts the moment the arrow leaves that row, not when it crosses the board edge.

I want to add 588 so the arrow lands at the bottom, and move the trigger to 40 below iXY.y. My reasoning is that the arrow rests above its panel, so the top edge is really passed some distance above the row‑1 rest. That mirrors how the bottom edge is passed some distance below the row‑6 rest.

The row‑6 check that follows probably needs a look to confirm its offset and the sign of its 588 shift actually mirror this one. A test should move an arrow upward and check three things: it does not wrap while it is still within the edge margin, it wraps exactly once because of bLooped, and it reappears at the bottom.